The RAPID data view has picked up small bits of clutter. One handler declares a local `RapidDataInfo info` from `_ctrlRdInstances.SelectedRapidDataIntance` and never uses it. In three places the view copies `_ctrlRdTypes.Message` into a throwaway `lAllOrUsed` local only to interpolate it into the window title. This noise triggers compiler or analyzer warnings and makes the title logic harder to read. The view should behave exactly as it does now, including the same title text, with these leftovers gone.

In the view, the window title is built in three places as the `VIEWRDA_TXT_TITLE` resource string, a dash, and `_ctrlRdTypes.Message`: in the `ViewAllOrUsedChanged` handler, in the routine that shows the type list, and during setup right after subscribing to that event. Each one first copies the message into `lAllOrUsed` and uses it exactly once. Separately, the handler that creates `_ctrlRdEditDeclaration` on demand reads `SelectedRapidDataIntance` into `info` and never touches it again. None of these locals does anything useful.

I'll put `_ctrlRdTypes.Message` directly into the interpolated string and drop the unused `info` local. The only way this could change behaviour is if reading `SelectedRapidDataIntance` had a side effect, such as throwing when nothing is selected, so that the surrounding try/catch ran. That getter is probably a plain accessor, but I'll check it before deleting the read. The title reads `Message` exactly once either way, so its content and timing stay the same. One option would be a helper that builds the title, since the format appears three times. I'd rather keep this pass purely mechanical and leave that refactor for a separate change. I'll also line up the mixed tab and space indentation on the touched lines.

The sibling controls are getting the same kind of cleanup, mostly redundant casts on `_cmdBar.Menu.MenuItems` and `Convert.ToInt32` on values that are already ints, so this file fits that sweep. There's no new logic to test. A check that the title shows the resource text plus the all/used message at startup and after toggling is enough, along with a build with no unused-variable warnings left in this file.